The battle flotilla card controller is hard to read. Its event wiring, null checks, null assignments and distance comparisons are full of redundant casts and explicit delegate constructions. A local vector in the visibility update is named `from`, which says nothing about what it holds. I want this class tidied into ordinary, idiomatic C# without changing how it behaves: cards should bind, unbind, subscribe and unsubscribe, and show or hide over the same distance band exactly as they do now. The same style of cleanup is being applied to the other battle card classes, so this one should match them.

Today the `BattleEntityCardHolder` setter detaches and reattaches `SimulationPropertyChanged` and `DestructionComplete` by wrapping each handler in an explicit `new EventHandler<...>` or `new EventHandler`. Bind checks `galaxyEncounter` by casting both sides to `UnityEngine.Object`. Unbind assigns nulls with casts to `IGuiBattleCardHolder` and `GalaxyEncounter`. The visibility update widens every float to double before comparing `distance` against `visibilityDistanceMinWithScale` and `visibilityDistanceMaxWithScale`. None of this ceremony does anything the plain form would not, and it hides the intent of the code.

Method group conversion makes exactly the delegate the explicit constructor builds. Delegate equality depends on target and method, so `-=` still removes the handler that `+=` added, and the unsubscribe-then-subscribe order in the setter stays as it is. Dropping the casts on the null assignments changes nothing. Widening a float to double is exact, so a comparison done in float gives the same result as one done in double. Both bounds of the band keep their strict `<` and `>`, and the `!this.IsInOverview` exemption stays. A card sitting exactly at the min or max distance therefore stays visible, as it does now.

The null check on `galaxyEncounter` needs the most care. Written as `galaxyEncounter == null`, it resolves to Unity's overloaded equality only if `GalaxyEncounter` derives from `UnityEngine.Object`. In that case a destroyed encounter still counts as null and the `ArgumentNullException` fires as before. It probably does derive from it, since the current code casts it that way and the class lives alongside MonoBehaviours. Still, I should confirm the type's base class before relying on it. If it turned out to be an interface or a plain class, the behaviour for destroyed objects would differ, and I would keep the explicit form.

I also rename the local `from` to `cameraToPosition`. It holds the vector from the camera to the card holder's position, first as a raw difference for the magnitude and then normalized. The new name says so, and it stops reading like a keyword or a direction parameter. I keep the reuse of the same variable for the normalized value rather than adding a second one. That keeps the scope of the rename narrow. I still need to check the rest of the method so that every later use of it follows the rename.

The sibling classes are getting the same treatment, for example `BattleFighterDuelCardPositionning`, so this file should match their style and not go further. Since the goal is no behavioural change, the useful checks are these. Rebinding a holder detaches the old events, so a property change on the previous holder no longer reaches this controller. Unbind leaves no handlers attached. A card is hidden just below the min and just above the max distance, stays shown inside the band and at its exact edges, and is always shown in overview. Binding with a null encounter still throws.